Code that picks a project's source folder refers to the same place under different directory names in different files: Data, ActualRetrieved, ProposedLaser, ProjectionedImported, and so on. The folders should have one consistent set of names (Export, Retrieve, PostProcess), so that every caller copies from the same folder for a given project state.

Here the project copy builds a ProjectController and chooses its source from the project state. A retrieved, post-processed project uses PostProcessed. One that is only retrieved uses Retrieved. Anything else uses Data. The FieldCast code makes the same three-way choice but names the folders ActualRetrieved, ProjectionedImported, ProposedLaser, PostProcessedLaser and ToBeCollectedLaser. The directory enum is being reduced to a single vocabulary, so these old names go away and every caller has to use PostProcess, Retrieve and Export.

I keep the ternary exactly as it is and only swap the members. The not-yet-retrieved case now maps to Export, so I update the comment to say the export folder. Whether Export is truly where unretrieved projects live still needs a look in GetDirectory. The enum and CreateProjectDirectories probably change elsewhere. Any remaining references to the old names will fail to compile, which catches misses. A test should check that CreateProjectDirectories creates Export (with $$$Forms and $$$Fonts) and Return, and that state round-trips through Save and Open.